The ElvaTo plug-in builds a path table over its navmesh, but the host never offers it, so other plug-ins cannot look up "ElvaTo.Path" at any version. The table should be served for versions 1 to 3 while the plug-in runs and taken back before it is freed at stop. Also, when a FindPath call fails with an exception, the caller can be left with a stale or partial point count. It should get a clean zero.

PathInterface keeps the table in the static _table pointer and has a parameterless Release that tears it down. Nothing in this class fills the table or hands it to the host. I want a Register(host) that allocates a zeroed ElvaToPathApiV1 and sets Version to 3 and StructSize from sizeof. It wires FindPath, FindPathEx and Raycast, stores the table in _table, and calls SetPluginInterface under DalvizoPluginInfo.Name for each version from 1 to 3. I serve one struct for all three versions rather than building one table per version. The later entry points probably sit after the earlier ones, so a v1 caller reads only the prefix it knows and can check Version and StructSize. A matching Release(host) first sets all three versions to null, then calls the old Release. That order keeps the host from ever handing out a pointer to freed memory. RoutesInterface gets the same pair, and the plug-in's constructor and Stop call both.

In the FindPath trampoline, the bare catch returns -1 but leaves count as it was. If InterfaceFindPath wrote a count before it threw, the native caller could read points that are not valid. I will call Clear(count, null) in the catch so a failure reports no points. Tests should pin down three things. A lookup of "ElvaTo.Path" at v1, v2 and v3 returns the same table with Version 3. After stop, every lookup returns null. A throwing FindPath returns -1 with count zeroed.